When a question has no options to choose from, the app can show the "There are no options to select" alert twice, and it still goes on to set up the lookup entries for that question. The user should see one alert and go back to the list, with nothing more set up.

Right now, in the selection handler, two separate checks test whether a question has any options. The first looks at the CMULTI fields being blank. Each check calls DisplayAlert with "There are no options to select", shows listViewFor_Slevels and hides CustomDialog. Neither check returns, so an empty question can raise both alerts. Execution then falls through to setting LookupEntry1 and the lookup entries after it from the lmulti*_anson flags, preparing a dialog that has just been hidden.

The fix is to return right after each alert. That keeps both checks as they are and only stops the flow once a check fires. I could merge the two conditions into one, but they test different things, so a return in each is smaller and clearer. The comment above them, which today states that the checks don't return, has to be rewritten to match. DisplayAlert is not awaited, so the return only cuts off the code after it, not the alert itself. A test should confirm that an option-less question gives exactly one alert, leaves the list visible and the dialog hidden, and does not touch the lookup entries' visibility.